The content-building code adds channel listeners the long way in several places: add the component, set its channel by reflection, fetch its response event, cast it and subscribe. This repeats across files and obscures intent. Each of these sites should use the existing listen helper, so wiring a listener stays consistent and short.

Today the two private Listen overloads in this class repeat the whole sequence by hand. The generic one adds TListener to the owner's game object and sets "_channel". It then reads "_response" and casts it to UnityEvent<T>. The void one does the same with VoidChannelListener and UnityEvent. Another file already calls a generic Assets.Listen<TListener, TEvent>(gameObject, channel) that returns the typed response event, so the logic exists once. I'll have both overloads forward to it: Listen<TListener, UnityEvent<T>>(owner.gameObject, channel) and Listen<VoidChannelListener, UnityEvent>(...). Each becomes an expression body that calls AddListener(response).

The generic overload's constraint has to tighten from Component to MonoBehaviour, probably to match the helper's constraint. I should check that every caller passes a MonoBehaviour-derived listener. Behaviour should stay the same: the same component is added, the same field is set, and the same event is subscribed. A test should confirm that raising the channel still calls the response for both the typed overload and the void overload.